The game logic script is hard to read because its start-up, update and per-frame code is full of redundant casts, explicit null-comparison casts, `(Component)this` wrappers and `checked(...)` arithmetic. It also sizes the enemy list at a fixed 4000 entries, even though that list is indexed by enemy segment and entry counts. When those counts change, the fixed size can leave the list too small or needlessly large. The script should read like ordinary hand-written C#, and the enemy list should always fit the configured segments. Gameplay, fades, water handling and level loading must behave exactly as they do now.

Today `Start` checks for the selection object and sets up water values and quest items. It finds the path object and path dummy, allocates `enemyListAnimationTime` and `enemyList` at a fixed 4000 each, and sizes `enemySlotNormalizedTime` and `enemySlotPosition` as `enemyListSegments * enemyListSegmentEntries`. The per-frame method walks `enemyListPos` forward while it is below `enemyListSegments` and the animation time is behind the dummy's normalized time. It activates every non-null entry at `enemyListPos * enemyListSegmentEntries + i`. It also spawns bugs and drives the brown fade in and out.

The real defect is the size of `enemyList`. Its largest index is `(enemyListSegments - 1) * enemyListSegmentEntries + enemyListSegmentEntries - 1`, one less than the product. So the array needs exactly the product, the same size the two slot arrays already use. A fixed 4000 throws when the product is larger and wastes memory when it is smaller. I'll allocate `enemyList` from the product. Whatever fills `enemyList`, probably `LevelBuilder`, still needs a look to confirm it indexes the same way and never writes past the product. I'm leaving `enemyListAnimationTime` at 4000. It is indexed by `enemyListPos` alone, which stays below `enemyListSegments`, so it only matters if the segment count ever exceeds 4000.

The rest is noise removal that must not change behaviour. I'll drop the `(UnityEngine.Object)` casts on null checks. The operands are `GameObject`, `Transform` and `AnimationClip`, all derived from `UnityEngine.Object`, so Unity's overloaded `==` is still chosen and destroyed objects still compare equal to null. `enemies[0]` is the one operand whose element type I should confirm is a Unity object, so the overload still applies. I'll also remove the `(Component)` casts on `this` and `pathDummy`, since `GetComponent` and `transform` are reachable directly. Integer literals lose their `(int)` and `(float)` wrappers. Assigning `1`, `0` or `50f + 50f * ...` to float fields converts implicitly, and `16 * (0.880f + ...)` still evaluates as float.

Two details need care. First, the `(double)` casts on `brownopacity` and `getNormalizedTime` compare against float literals. Widening both sides to double is exact, so a plain float comparison gives identical results. Second, removing `checked(...)` changes overflow from throwing to wrapping. The values involved are the loop counter, segment index arithmetic and a bug counter capped near 3, all small. Overflow isn't realistic there, and the project's default arithmetic context is probably unchecked anyway.

I considered a wider rewrite: caching the repeated `GameObject.Find` calls for the path object name, and tidying the dangling `if/else` chains in the map destruction block. I'm not doing either. Those branches look suspicious, but changing them would alter behaviour, and this task is a behaviour-preserving cleanup plus the sizing fix. I also keep the `isPaused` toggle and the `Random.value` bug check in their current form. Only their casts go.

A test should pin down three things. First, with segment and entry counts whose product exceeds 4000, start-up and the activation loop run without an index error. Second, every non-null entry in each segment is activated once the dummy's normalized time passes that segment's animation time. Third, the fade still clamps `brownopacity` to 0 and 1 and calls `End_of_Line` only when ending. Null checks on missing path objects should still log their messages rather than throw.